The text direction enumeration used for the top-level style has terse member names, LTR and RTL. These are being renamed across the library to the spelled-out LeftToRight and RightToLeft so the public API reads clearly. This code must keep compiling and keep setting the same reading direction.

Here the code checks the catalog's /ViewerPreferences/Direction and stores the result in TagUtils.ReadingDirectionLeftRight. It is true unless the value is exactly "/R2L". That flag picks the Direction on the top style. With XTextStyle.DirectionType now naming its members LeftToRight and RightToLeft, the old LTR and RTL references no longer compile, so I only swap the member names. The condition and the mapping stay as they are: left-to-right when the flag is set, right-to-left otherwise. A missing or unexpected Direction value still falls back to left-to-right.

I could keep LTR and RTL as obsolete aliases. That would still leave this caller on the old names, though, and the aim is for all uses to move over. Other references to DirectionType elsewhere in the project probably need the same rename, and I still need to search for them. A test should check that a document with /R2L gives RightToLeft on the top style, and that one without it gives LeftToRight.